The internal static class that wraps the native license-manager calls has the name Module1. The name says nothing about what the class holds, so anyone reading CLicenseManager has to open it to learn that these are unmanaged entry points. Please give it a descriptive name that follows the usual .NET convention for native interop wrappers. Callers should read clearly, and nothing about behaviour should change.

CLicenseManager sends every native operation through the static class Module1. That covers creating and deleting the underlying CFlexLicenseManager, adding and clearing features, the __crt_dll_initialize and __crt_dll_terminate calls, and reading the feature list through GetListCount, GetListAt and GetCString. The class itself is internal, static, unsafe and partial, and its doc comment already describes it as the set of native functions CLicenseManager calls. The name Module1 is the only part that fails to say that. It is unclear why it has that name, and it reads like a placeholder.

I'm renaming it to NativeMethods, the conventional name for a class that wraps unmanaged calls. I'm not keeping Module1 behind a using alias, because that would leave two names for one class and hide the intent. A plain rename is mechanical and stays within the assembly since the class is internal, so no external callers break. Because the class is partial, every partial declaration has to change together, or the compiler will treat them as two separate classes. The file that holds the class should probably be renamed to match, and I still need to check the other files for any remaining Module1 references.

Behaviour stays identical. Each call site keeps its arguments and its order of operations. The getter's loop still re-reads the native count on every pass, and ReleaseBaseClass still nulls baseClass after deleting it. For verification, the project has to build with no leftover Module1 references, and the existing feature add, clear and read behaviour should pass unchanged.